The change-PIN window works, but its code-behind is hard to read. The second PIN field is called `passwordBoxPin2`, which does not say that it holds the repeated PIN. The doctor record fetched before saving sits in a one-letter variable `d`. Other views have the same kind of vague names. I want these names to say what they hold so the validation and save steps are easy to follow. The window must behave exactly as it does now.

This window wires `PasswordChanged` on `currentPassword`, `passwordBoxPin` and the second PIN box to one shared handler. On OK it returns silently if any required field is blank; `currentPassword` counts only when `IsResetPIN` is set. If the two new PIN entries differ it calls `GoToPinVerificationWarning`. Otherwise it loads the doctor info and sets its `Pin` to `StringCipher.Encrypt` of the new PIN. It passes that record to `FenvavoService.SetPin`, sets `DialogResult` to true and closes. None of that is wrong; the names are the problem. `passwordBoxPin2` reads like a numbered copy rather than the confirmation entry, so I'm renaming it `passwordBoxPinRepeat`. I'm renaming `d` to `doctorInfo`, matching what `GetDoctorInfo` returns. The sibling views get the same treatment, such as `patient` for a lambda parameter and `language`, `tags` and `statusText` for locals.

This is a pure rename, so no condition, string or call order may move. The box is a named element, so its `x:Name` in the window's XAML probably has to change too. Any other reference to `passwordBoxPin2` needs a look before I rely on the compiler. Tests should pin down the unchanged behaviour. A blank repeat field must still end the click with no message, and mismatched entries must still reach `GoToPinVerificationWarning`. Typing in the repeat box must still fire the shared handler. A successful save must still call `SetPin` and close with `DialogResult` true.